Obligation redemption percentages can only be read. The lookup of calculation dates returns whole percentage records instead of plain dates, and the lookup by calculation date returns an untyped Object. Callers need properly typed results and a way to store a percentage, new or edited, through the vendor data service, getting back its ID.

Right now the vendor data service contract declares GetObligationRedemptionPercentageCalCulationDates as returning List(Of ObligationRedemptionPercentage), though callers only want the distinct dates. GetObligationRedemptionPercentagesbyCalculationDate returns Object, so every caller has to cast it. There is also no operation for saving a percentage. I will change the first to List(Of Date) and the second to List(Of ObligationRedemptionPercentage). I will also add SaveObligationRedemptionPercentage, which takes a percentage, treats ID 0 as new and returns the ID. That matches the other Save operations on the service, such as SaveMonthEndClose, which return an Integer ID.

The signature changes break every implementer. The proxy service has to be updated to match, and the server-side implementation probably does too. On the model, ObligationRedemptionPercentage needs a CalculationDate property, since that is what groups a calculation's rows. It should inherit ModelBase to get an ID, and it gets a Save method that writes the returned ID back. Callers that cast the old Object result still need a look. Tests should check that saving with ID 0 returns a new nonzero ID and that saving again updates the same row. They should also check that the dates list holds each calculation date once.